The Jalvidor label check in the Serverless extension assigns `isPrint` from a boolean expression wrapped in a redundant `? true : false` ternary. It adds noise and trips analyzer warnings. The assignment should read as the plain boolean condition, and print behaviour must not change.

When `MasterData.sProfile.isJalvidorLabel` is set and `isPrint` is still false, the code sets `isPrint` to the result of `payerIdJalvidor.Contains(payerId) && totalPackage.Equals(1)` and then passes it through `? true : false`. The ternary binds looser than `&&`, so it only maps true to true and false to false. It adds nothing. I drop it and assign the `&&` expression directly. Evaluation order and short-circuiting stay the same: `Equals(1)` is still only evaluated when `Contains` is true. The existing guard still ensures an earlier true is never turned off.

This belongs to a wider cleanup of the same kind in sibling files. There, log calls interpolate a constant string, as in `{ "Start" }`, and that is being turned into literal text. So I am not rewriting the condition's logic or changing the outer `if`. A test should pin the four combinations of payer match and `totalPackage` being 1, plus the case where `isPrint` arrives already true.